Several actions in the main window fail silently today. Adding a new order after a weighing, opening the media form and running replication all swallow any exception without telling the user. The updater talks to the update server over plain http, and a transient status message can be cut short when a new message arrives while an earlier one is still being timed. Users should see an error message when one of these actions fails instead of nothing happening. The update URLs should use https. Each new message should get its full display time.

In this form a few handlers wrap their work in try blocks whose catch does nothing. The order-saved path calls `EDLibrary.EditedOrdersCollections.AddNewOrder()` when `SingleWeighingInterface` is set. The media menu builds `frmMedia` and shows it in `EDLibrary.MainDockManager`. The replication item starts `telretia.common.replication.exe` and waits for it. If any of these throws, the user gets no feedback at all. I'll catch `Exception ex` in each and show `ex.Message` in a `MessageBox` with the error icon. That matches the pattern the sibling forms are adopting in the same change. A logging helper like `ManagerLibrary.ShowException` is used elsewhere, but a plain dialog fits these UI actions. In the order-saved handler the catch sits before `CheckProductDeliveryTrigger` and `CheckProductGroupDeliveryTrigger`. Execution still continues to those calls after the box is dismissed, so the triggers keep running.

`EditedOrdersCollections_ShowMessage` sets `m_MessageShowTimeTotal` and restarts `m_MessageTimer` at 500 ms, but it never clears `m_MessageShowTimeElapsed`. The elapsed count left over from an earlier message carries into the new one, which then disappears early. Resetting it to 0 alongside the total fixes that. I'll also check how the timer tick handler uses the elapsed value, to be sure zero is the right starting point.

The update routine hardcodes both the `UpdateUpdater` URL and the URL passed to `TelreTia.Common.Updater.exe` with http. I'm switching both to https. The updater executable still needs to accept https URLs, which I should confirm. Tests could pin the message timing, for example by firing two messages in a row and checking that the second gets its full `DisplayMiliseconds`. The failure paths are hard to drive headlessly, but with the test `Dialogs` helper a forced failure of the media or replication action could at least show that a dialog appears.